The estimate data code no longer builds against the current evaluator and data libraries, because the evaluator flag names and some enum members it uses are gone. It needs to build again. Metric projects must still evaluate expressions without feet-and-inches handling, and imperial projects must keep it.

Today EvalEstDataHandler passes AllowNumbers | AllowVariables to the evaluator base. For a metric project it also adds InMetric, and otherwise None. The metric test reads ((ProjectDoc)evalEstData._estData).Info.IsMetric. None of those EvaluatorFlags members seem to exist any more. The enum now appears to offer NoFlags and restrictive members such as NoFeetInches. That suggests numbers and variables are probably allowed by default, but I still need to check that in the evaluator. I will map the metric case to NoFeetInches and every other case to NoFlags. I will keep the expression's shape even though NoFlags | NoFlags is redundant.

I could drop the unit distinction altogether, but the doc comment says a handler is tied to its project's units, so the choice has to stay unit-dependent. The sibling handlers need the same mapping. EvalTOLHandler always gets NoFeetInches, EvalEstDataAgeHandler and EvalHandlerAllowAll get NoFlags, and EvalHandlerAllVarsLegalHandler now takes a flags argument. Renamed members elsewhere also need updating, such as ProjectStatus.Completed and ItemType.SummaryRef.

A test should check three things. A metric project does not read a feet-and-inches expression as imperial. An imperial project still does. Plain numbers and variables still evaluate in both.